Calling OnClickMoreGame from code, without the more-games button having been tapped first, misbehaves. With promotion data loaded, the panel should open fully populated. With no data, nothing should open and nothing should throw.

Today OnClickMoreGame starts the OpenP2 coroutine unconditionally. OpenP2 builds the banners and table rows from lists that IsDataValid fills, so the lists are only ready if something earlier ran IsDataValid, probably the button's own path. A direct call before any tap therefore probably opens an empty panel or fails inside the coroutine. When there is no data at all, it opens a panel with nothing in it. I could fill the lists inside OpenP2, but then the caller could not decide whether to open at all. Instead I gate the coroutine on IsDataValid in OnClickMoreGame. That both fills the lists and skips opening when there is no data. The existing close-callback handling, where a null callback keeps the earlier one, stays as it is.

For tests, I extend the existing flow. After CloseAll with no lists, OnClickMoreGame(null) must leave P2 inactive and record no exceptions. A new test loads data through PromoteManager.GetRandomIcon and lets the player run. It then calls OnClickMoreGame(null) on a fresh panel and checks for two banner children and three table children.